In the spew loop of FakeSocialSlotsParty, the bonus projectile's target position sits in a one-letter variable, `w`, that says nothing about what it holds. Give it a descriptive name so readers can follow the emit code without tracing it back. Behaviour must stay exactly as it is.

In the spew loop, each iteration asks `view._bonusProgressBar.GetNextObjectToFill(i)` for the progress-bar part the projectile should fly to. It stores that part's transform position in `w` and passes it as the second argument to `_spewBonus.Emit`, after `slotPos`. `w` is opaque, and the lambdas that follow make the call long, so it is easy to miss that this is the destination. I'm renaming it `targetPos`. That matches `slotPos` as the start point and the `_targetPos` naming used on the bar elsewhere.

This is a rename only. The loop bounds, the 0.5 × i delay, the `finalSpew` check and the OnStart/OnHit callbacks stay as they are. The parameter on `GetNextObjectToFill` is also being renamed from `mod` to `offset` in the same pass. The call here is positional, so nothing else in this file needs to change. A test is hardly needed; it should compile and the spew should still land on the same bar parts.